The Word converter tests check validation, PDF generation and change detection, but nothing pins down the tagging rules that decide the accessible structure. Heading styles becoming H1 to H3 with bookmarks, tables with more than one header row, lists nested several levels deep, and header or footer text kept out of the structure as page artifacts are all unchecked. A regression in any of them would ship quietly. I want one test covering these rules on a generated document. These tests also need to stop running in parallel with other tests that share settings state.

Today the test class builds its .docx in code. The styles part defines Normal, Heading1, Heading2, ListParagraph and the Hyperlink character style. Tag runs Initialize, then VerifyTables, then TagDocument under a progress dialog, and reads the .tag file back. VerifyTables stands in for the Tables checkpoint. It stamps every table as a data table with TableType "1", HeadingRows "1" and HeadColumns "0". So every tagged table in these tests has exactly one header row, and no generated document can contain a third-level heading, because Heading3 is not defined as a style.

To cover multi-row headers I give VerifyTables a headingRows parameter and thread it through Tag. Both default to 1, so existing callers keep their behaviour unchanged. The alternative is a second Tag-like helper that stamps its own metadata. That would duplicate the WithConverter, Initialize and TagDocument sequence for a single number, so a default parameter is the smaller change. For headings, I add a Heading3 style based on Normal next to Heading2, which lets the test reach three levels without touching anything else in MakeDocx.

The new test builds one document that uses the existing P, Table and Item helpers. It has Title, Section and Detail as Heading1 to Heading3, then a three-row table, then list items at levels 0, 1, 2 and back to 0, and it tags with two heading rows. On the Document node I assert the top-level order H1, H2, H3, Table, L, and that H3 carries "Detail" as its bookmark. For the table I expect TH, TH in the first two rows and TD, TD in the last. The second row's first cell should have CellHeaderScope "Column". The data cell's HeaderIDs should be the CellID of the header directly above it, not the one in the first row. The second header row's last cell should in turn point at the first row's last cell. This "nearest header above" rule is the edge case most likely to break when there is more than one header row.

For lists, the first LBody should hold a P followed by an L, so the nested list comes after the item's text and is not a sibling. That shape should repeat one level down, and the third level should end in a P. Going back to level 0 should give exactly two LI at the top, not a new list. Here I am stating what the converter should produce; if it nests differently, that is what the test is meant to catch.

For page artifacts I look under /PAW/Data for Header and Footer with PageArtifact "yes". I expect the header's Content, trimmed, to read "Report header", and no node anywhere under Document to have a wdPrimaryHeaderStory or wdPrimaryFooterStory type. I still need to confirm that MakeDocx already writes that header and footer text; the assertion depends on it.

Finally, the class's collection changes from "Word" to "Settings.xml". Tagging and VerifyTables go through shared state such as Globals.TempDocName and the add-in's settings. Other test classes probably touch the same Settings.xml, so putting this class in the collection they share keeps xUnit from running them concurrently. I should check that this collection name matches the one the other classes use, or the serialization does nothing.